The product name "HarePoint Workflow Scheduler" is typed out in several places in this file, once in each mTitle builder for the lists. Other parts of the code repeat it, along with other magic strings. A rename or a typo in one copy would quietly give list titles that no longer match the other places that read them. The name should be defined once and reused everywhere.

Each of the three mTitle(ListsLevel) methods builds a list title by joining the literal "HarePoint Workflow Scheduler " with mPostFix and the level. The same literal also appears elsewhere. The list cleanup matches existing list titles by a lowercase StartsWith on it. The event log code uses it as the source name. Because the cleanup decides which lists to delete by this prefix, the prefix must be identical everywhere. If it drifted in one place, the matching would break, and the lists it deletes would probably change.

I'll point all three mTitle methods at one shared Consts.mApplicationTitle, and the cleanup and event log code at the same value. That is better than a separate constant per class, which would only move the duplication around. The trailing space now comes from the explicit " " join, so the title text should stay exactly as it is. A test should assert that each mTitle result is unchanged for every ListsLevel value, and that it starts with Consts.mApplicationTitle.